The failure reason for employees whose create/update fails goes into the wrong grid column. It lands in a column that now holds other data, so the reason either overwrites that data or never appears under "Failed Reason". The same reason then goes back to the Excel sheet's [Failed Reason] column. Failure messages should appear in the actual Failed Reason column and be written back correctly.

When creating or updating an employee fails, the processing code marks item.EmpCreateStatus and dr.Cells[5] as "Failed". It writes the reason into dr.Cells[15], either the fixed text "Create/Update User Failed" or ex.Message from the catch block. Tooltips are set on cells 0 through 7. Later, the export routine reads dr.Cells[15] and writes it into [Failed Reason] in Sheet1$, matched on [ACTION] and [EmpCode]. The grid now has more columns, probably from the other changes, and the Failed Reason column sits at index 27. So index 15 points at an unrelated field. The reason goes into the wrong cell, and the export writes that cell's contents back as the failure reason.

The fix is to use index 27 in all three places: the failed-result branch, the catch block, and the OleDb update parameter. The reader and the writers must agree, otherwise the export reads a stale or unrelated value. Referencing the column by name would be more robust, but the rest of the code uses numeric indices, so I'm keeping that style. I still need to confirm the grid's column definition has 27 as Failed Reason, and check for other uses of 15 elsewhere. A test should make a create fail and check that the grid's Failed Reason column and the exported sheet hold the message, and that column 15 is unchanged.